In the Color extension IsValueEqualTo, the channel-by-channel comparison is stored in a temporary variable before being returned. That adds noise to a one-expression helper. Please tidy it so the method reads as a direct return, with behaviour unchanged for every input.

IsValueEqualTo compares r, g, b and a of color and target. Each channel must satisfy Mathf.Abs of the difference being less than or equal to episilon, and the checks are joined with short-circuit ands. The combined result goes into a local bool named result, which is returned straight away. The local gives no debugging or readability benefit, so I will return the expression directly. I will keep the comparisons exactly as they are: the inclusive <= bound, the channel order and the short-circuiting. Behaviour at the boundary, where a difference exactly equals episilon, stays true. The misspelled parameter name episilon stays too, since renaming it would break any callers that pass it by name.

Nothing else in this file depends on the change. The same cleanup pass also fixes the brace layout in CrazyBall.Start. Existing tests, if there are any, should still pass. A useful test would check that a difference exactly equal to episilon returns true and that a difference just above it in any single channel, including alpha, returns false.